The pawn-request code and the mod-version extraction code reach the backend's base address through two different names on the Supabase client, and neither is what the client now exposes. The project therefore stops building whenever the client is touched, and nobody can easily tell which name is the real one. I want every backend call in the pawn handling and the extraction code to use the client's single published base address, with the requests themselves unchanged. Then the mod builds again and there is one obvious place to look up the backend address.

The pawn code works against the pawn_requests and streamer_config tables. It restores the queue, polls for pending rows, patches statuses such as queued, spawned, rejected, dead and resurrected, and posts a dead row when no earlier request exists. Every one of these builds its URL by interpolating SupabaseClient.Url in front of a /rest/v1 path. The extraction code reads and patches the mods table the same way, but it concatenates SupabaseClient.SUPABASE_URL. That gives two spellings for one address in two places.

The client now carries one public constant, SupabaseUrl, and its own helpers such as UpsertBatch and GetOrCreateMod build URLs from it. WorldPawnPool reads it too. Url and SUPABASE_URL do not appear on the client, so both call sites fail to compile. The fix is to point them at the name the client actually publishes.

I could add Url and SUPABASE_URL back onto the client as aliases that forward to SupabaseUrl. That would make this file and the extraction file compile without edits. It would also keep three names for one value, which is the confusion the task is meant to remove. So I am renaming at the call sites. Every use is a plain read of a static string, so the rename changes nothing else. The query strings, the Uri.EscapeDataString calls on channel, twitch and request ids, the Esc-built JSON bodies, the status values and useServiceKey: false all stay exactly as they are. In the pawn file that is the streamer_config call, the restore and poll queries, the queued, spawned and rejected patches, the death report's lookup, patch and post, and the resurrect query and patch. In the extraction file there are three sites: the version fetch and the two version patches.

The constant has no trailing slash, so joining it with "/rest/v1/..." still yields a single separator, as before. SupabaseUrl is a const, so interpolation and concatenation behave identically and nothing is evaluated lazily. I still need to check whether this pawn file already has a using for the namespace the client lives in, WorldOfRim.Infrastructure. If it does not, the rename alone will not resolve the type. WorldPawnPool imports that namespace explicitly, which suggests the others need it as well.

Other files probably reference the old names too, for example anything around auth or texture upload. Before calling this done I will search the whole project for "SupabaseClient.Url" and "SUPABASE_URL" and fix whatever turns up. The extraction file also gains a System.Linq import alongside this work. That import is not part of the rename, but it belongs to the same build-fix pass.

For verification, the first check is that the project compiles and that a search for the two old identifiers comes back empty. Beyond that, a test that intercepts the request sent by the pending poll should show the URL starting with the client's base address, followed by /rest/v1/pawn_requests?channel_id=eq.<escaped id>&status=eq.pending&order=created_at.asc&limit=1. A matching check on the mods version fetch should show /rest/v1/mods?select=name,version&version=not.is.null after the same base. Those two checks pin down that the base address is now a single value and the query shapes have not moved.